The dialog tests seed their rows by assembling INSERT statements as text, with values such as store names, memos and long JAN numbers quoted by hand inside the SQL. The same column lists are repeated for every slip row, so adding or reading a fixture is tedious and error-prone. The rest of the test suite is moving to passing values separately from the SQL. The store lookup test should also be trimmed to one behaviour: the store picked in the dialog comes back as the code and its name fills the label. Test behaviour must not change.

Right now the store lookup test inserts two TENPO rows through TestEnv.Exec: store 2 named 駅前店, and store 1000, which is out of range. It captures the code list that fncPick sees and asserts it is exactly {"1", "2"}, then checks the returned code and the label text. The F11 test loops over two hand-built value strings for SITZT and builds a third long INSERT for SITZM. Both repeat the same nine key columns, and the Japanese text sits inside single quotes in the SQL.

The suite is moving to parameter-style helpers. The other test files already call TestEnv.Insert with a table, a column list and the values, and pass Exec and Scalar their values as :NAME parameters. I'll do the same here. Each fixture row becomes one TestEnv.Insert call with plain values. For the slip tables I'll declare the shared key columns once as a local constant, C_COLS, then add MEMO for SITZT and GYO, JAN, KOSU, NAME for SITZM. A local constant keeps the column lists together without adding a helper used by only one test. I could leave the loop over value strings in place, but that keeps the quoting problem I'm trying to remove.

The store test mixes two concerns, so I'll narrow it to the pick-and-return path. It keeps only store 2, discards fncPick's result, and asserts that fnc検索ByMasterGet returns 2L and that lblTenpoNM shows 駅前店. The range filter is then no longer checked in this test. That is a deliberate narrowing, and it probably needs a look at whether some other test still covers which codes the dialog lists. The name changes to match what the test now asserts.

Edge cases: the number of columns in each Insert must match the number of values exactly, including the trailing MEMO or NAME. The 13-digit JAN has to go through as a number that fits a Long. The Japanese strings must reach the database unchanged, now that they are bound values rather than quoted literals. For the F11 test, the fixtures must still give two distinct headers, SEQ 5 and 6, and one detail row that matches SEQ 5 exactly on all nine key columns, so that choosing a slip still shows 選んだ伝票 with its コットンシャツ line.